The parameter names on the Error and ChangeProperties event-forwarding methods do not say what the values are. Names like iNum, strMes, dwData, libelle, srcFile, srcLine and strCams leave callers and handler authors guessing. Error's parameters should carry the conventional control error names (number, description, scode, source, help file, help context, cancel display), and ChangeProperties' string should say that it is a property map. Behaviour must stay exactly the same.

Error takes a short, a ref string, an int, three more values and a ref bool. It forwards all of them unchanged to m_ErrorDelegate when a handler is attached. The current names are cryptic, and libelle is unclear. The order and types match the usual control Error event: Number, Description, Scode, Source, HelpFile, HelpContext, CancelDisplay. So I'm renaming to those. The summary and inline comments mention strMes and pbCancelDisplay, so they need updating too, or the docs will point at names that no longer exist. ChangeProperties forwards one string to m_ChangePropertiesDelegate. strCams says nothing, and the value is probably a property map, so strPropertyMap fits.

This is a rename only. Types, ref modifiers, order and the null check on each delegate stay as they are. The ref semantics on Description and CancelDisplay therefore still pass straight through to the last handler. Callers that pass arguments by name would break. Nothing else in the project changes, but the delegate type declarations probably still use the old parameter names and are worth a look for consistency. A test should confirm that a handler's writes to Description and CancelDisplay still reach the caller, and that with no handler those two values come back exactly as they were passed in.